Adding a VAT rate that the rate table already holds is not refused the way a used account code is. It should be rejected with "La tasa ingresada ya se encuentra utilizada.", so no second row sits under the same rate, and the list should carry on.

The add/modify form CuentasComprasAltas is shared by several lists. For the account tables it already checks that the code is not yet used: a query on the code, with an exception when modifying the current row's own code. VTasiva, though, is keyed by its rate, and that path has no such check. A second "21" rate can therefore be entered, which probably fails later or leaves the rate ambiguous. I'll add a parallel branch for when TxDato is filled. It converts the text with Convierte, runs a parameterised Double query on VTasiva.tasa, and refuses with a beep, the message and Resaltar(TxDato). As with the code check, the row being modified must not count as a clash, so I compare against DGVTasa, mapping a null rate to -1 the way the modification lookup does.

The test V35_TasaYaUsada opens MenuTasIva and adds "Veintiuno" at 21. It cancels the form, then asserts that the last message is the refusal. It also asserts that the rate-21 names are still just "21%", which shows nothing was inserted and the list goes on.